Values that contain the bracket (quote) character do not survive a save and load. The writer leaves them unescaped, and the reader throws every bracket away, so "a""b" comes back as ab. A doubled bracket inside a bracketed field should read back as one bracket, so written data round-trips intact.

The reader treats every Braket character as a quoting toggle and drops it. The comment even says a doubled bracket toggles twice, so "a""b" yields ab. Meanwhile the writer only wraps values that contain the separator and never escapes brackets. I want the usual convention: inside a bracketed field, a doubled bracket means one literal bracket. Tracking only the toggle state can't tell a closing bracket from the first half of a pair. So I keep the previous character. When a bracket arrives while quoting is off and the previous character was also a bracket, the field just closed on the first half of a pair, so I append one bracket and reopen quoting.

I trace the edge cases. An empty "" field stays empty. """" gives a single bracket. "x""" gives x". An unquoted a""b still reads as ab, because the bracket before the pair follows 'a'. previous has to update after every character, separators included, so ';' resets it.

The writer changes alongside: it wraps any value that contains the separator, the bracket or a line break, and doubles the brackets inside. Whether values with line breaks round-trip through a line-based reader still needs a look. Tests should pin "a""b" to a"b, """" to a single bracket, the empty quoted field, and a write-then-read round trip of a value containing a bracket.